The dehydrated task breaks when the path to the dehydrated executable contains a space. The remote shell splits that path into separate words, so the command fails. A path like "../bin dir/dehydrated" should run as a single executable, the same way the working directory and config path already do.

Right now the dehydrated task builds one command string for sshProcess.RedirectCommand. It is a cd into the double-quoted working directory, then the executable path, then -c -f and the double-quoted config path. The executable path goes in bare. It comes from ProcessTemplate over PathHelpers.Normalize of Dehydrated, or "./dehydrated" if that is unset. Any space in it therefore splits the word on the remote side, and the shell tries to run a truncated path. The existing comment already admits this.

The fix is to wrap exePath in double quotes, the same way as the other two paths, and rewrite the comment to match. I'm not building a more general escaping scheme because the other arguments are quoted this way already. A path that itself contains a double quote would still break, but that is equally true for the directory and config path today.

The test should point dehydrated at a relative path with a space, such as "../bin dir/dehydrated", and assert the run succeeds for every transport kind.